When two players reach the escape hallway, the ending logic misbehaves. A second entry schedules the fade-out again, and any player leaving the area wipes the record of who is still inside. The end-of-game achievement should fire exactly once, based on a player who is actually still there.

Right now `EscapedHallwayTrigger.OnTriggerEnter` calls `Invoke("StartFading", fadeDelay)` on every player entry, so two entries fire `StartFading` twice unless everyone leaves in between. The single `player` field holds only the last player to enter, and `OnTriggerExit` sets it to null on any exit. `FinalAchievementsUnlocked` then dereferences `player`, which fails if that player stepped out while someone else stayed. I'll schedule the fade only when `playersInTrigger` is at or below zero on entry. I'll also replace the field with a list of players in entry order, removing each one on exit, so the RPC can use the most recent player still inside. Restarting the timer on every entry would push the ending back, and a single field cannot say who remains.

The tests need to pin two cases. First, the player enters, then the partner enters and leaves. The achievement must still arrive on the original schedule, absent before 2.9s and present after 0.3s more. Second, both players enter together. After one 3.5s run, exactly one `ENDING_STAYED_BEHIND` achievement is produced.